Each program's Italian-language test repeats the same manual setup and teardown: it backs up the user's INI in Documents\Dratefen, forces LANGUAGE to "it", then restores or deletes the file and resets the thread's cultures. The EasyLP test, like its siblings, carries this boilerplate inline. We want all of these tests to share one reliable way of doing this, so that no test can leave a stray INI or a changed culture behind.

The EasyLP test InItalianoPaginaEMessaggio builds the INI path under SpecialFolder.Personal, keeps the prior bytes and both cultures, and writes LANGUAGE=it inside a Try. Its Finally disposes the form if it exists, puts the file back or deletes it, and resets CurrentCulture and CurrentUICulture. The Easy_Z_10_DIN and Easy_Z_10DOUT LinguaTests do the same with small differences. Only the DOUT version creates the directory first, and they use MyDocuments instead of Personal. I am moving this into a disposable IniUtente that takes the folder and file name, exposes Percorso, creates the directory, and restores the file and cultures on Dispose. A Using block then replaces the hand-written Try/Finally in every copy, and the directory creation now happens in each test.

In EasyLP I stack IniUtente and Dialoghi in one Using. I write the INI and call NuovoForm before the Try. The form is therefore assigned by the time Finally runs, and Finally only needs frm.Dispose() with no null check. If INI_SCRIVI or NuovoForm throws, the Using still restores the INI and cultures and disposes Dialoghi. Order matters here: IniUtente captures the cultures when it is constructed, before the form's constructor changes them. The test should still check that the button text is "Nuova configurazione" and that the only exit prompt is "Uscire dal programma?".